PMC data tables set their value type from old EnumPmcDataType members: Char, Short and Integer. These no longer match the naming the rest of the PMC access code is moving to, which is Byte, Word, Long and Bool. Tables should report value types consistent with the readers and writers that consume them, so reads pick the right path.

Right now PmcGroupDataTable, when its DataType changes, maps Bit and Byte to SizeOctet 1 with ValueType Char. It maps Word to 2 with Short, and Long to 4 with Integer. The PMC enum vocabulary is being unified. Elsewhere the parameter reader now produces Byte, Word, Long and Bool from info_buf.size. CncDataAccessService dispatches reads on Bool, Byte, Word and Long. A table still tagged Char, Short or Integer would no longer line up with those branches. So I align the table with the same names: Byte for one-octet tables, Word for two and Long for four. The octet sizes stay as they are.

Bit tables keep sharing the Byte value type, as they already shared Char. I don't map them to Bool, because a table value is read as whole bytes. I'm also making the class partial, in line with the other data classes, so generated or split members can sit alongside it. A test should set each DataType and check that SizeOctet and ValueType come out as Byte/1, Word/2 and Long/4, with Bit also giving Byte/1.